After the first shot, an attacking unit's held arrow never comes back. On release the embedded projectile is hidden so the spawned projectile can take over. Nothing makes it visible again, so every later windup draws an empty pose. Each new attack should show the held arrow at its normal size during the windup and hide it again at release.

Today LateUpdate samples the clip at PoseTime. Whenever Released is set, it writes Vector3.zero into embeddedProjectile.localScale, and it does this on every frame of the recovery. Begin resets Active and Released, the timing fields and the windup, but it never touches the projectile's scale. So once an arrow has been released, its transform stays at zero scale for the rest of the object's life. The fix has two parts: remember the scale before hiding, and restore it when a windup starts.

I keep the original scale in a projectileScale field. It is captured only when the projectile is being hidden and its scale is not already zero, because later recovery frames would otherwise overwrite the remembered scale with zero. I could cache the scale once at startup instead, but capturing it at hide time respects whatever scale the prefab or clip has when it is hidden. Begin restores the saved scale only if the current scale is exactly zero, so it leaves a visible arrow alone on the first attack or on an overlapping Begin. Edge cases to check:
- A Cancel before release never zeroes the scale, so nothing needs restoring.
- If the scale is zero before the first capture, the field is still at its default zero and the arrow stays hidden.

A test should pin down two things: after Begin, Release and LateUpdate, the scale is zero; a second Begin puts back the pre-release scale.